The Todo API integration tests are harder to trust and read than they should be. The shared task body sends the user id as its instance id, so a test could pass even if the API mixed up those two fields. The by-instance test builds its own bodies inline, and every assertion walks long JsonElement property chains. I want the task fixture to use a distinct instance id, and the many-create, many-update and by-instance test to show that only that instance's items come back. All tests should be shorter and easier to scan, with the same endpoints still covered.

Right now every request goes through SendAsync. It builds an HttpRequestMessage, attaches a JSON StringContent when a body is given, calls EnsureSuccessStatusCode, and parses the reply into a JsonElement with JsonDocument. Callers then chain GetProperty, GetString, GetInt32, GetArrayLength and EnumerateArray. It works, but each check takes a lot of text. Worse, TaskBody sets "instanceId" to UserId. Both values are the same GUID, so any assertion that touches instanceId cannot tell whether the API stored the right field.

The main fix is a separate InstanceId constant, a fixed GUID distinct from UserId, used in TaskBody. With that in place, CreateManyUpdateManyAndListByInstance no longer needs its local Body helper or a fresh Guid.NewGuid() instance id per run. I can post TaskBody and a copy whose instance id is replaced by a random GUID together to the "/many" endpoint. Then I check that the first result echoes InstanceId, update both by id to the name "B", and confirm both come back renamed. Finally, by-instance-id for InstanceId should return exactly one item, the first one. That is a sharper check than before. The old version created its item for another instance in a separate post rather than in the same batch, but it still showed that the lookup filters within one store. The single-item assertion assumes each test starts from an empty store. Since _client comes from a new WebApplicationFactory per test class instance, that is probably true, but it still needs a look at how the repositories are registered.

For the parsing, I switch to JsonNode instead of keeping JsonElement and adding small extension helpers. Indexers like node["id"], explicit casts like (int)page["totalCount"] and AsArray() cover every read the tests make, with no helper code to maintain. ToString() on a string-valued JsonValue gives the bare text, so ids can be interpolated straight into the update-many body and compared with plain strings. The using for System.Text.Json becomes System.Text.Json.Nodes. SendAsync shrinks to three statements. A null json gives a null Content in the object initializer, which HttpRequestMessage accepts. EnsureSuccessStatusCode returns the response, so the read can chain off it. The behaviour stays the same: any non-success status still throws before parsing.

In CreateGetUpdateListDelete the flow stays the same. It creates twice, gets by id, updates through the query-string id, and checks a page with SkipCount=1 and MaxResultCount=1 reports totalCount 2 and one item. Then it deletes and expects NotFound. I just fold the update check into one line and use Assert.Single for the item count.

In MyListsHoldOnlyTheCurrentUsersItems I post one item for UserId and one for a random user. Without the X-User-Id header, the my-list total should be 0. With the header set, the list should hold exactly one item, owned by UserId. Assert.Single is stricter about other users' items leaking in than the old paged check was. Paging itself stays covered in the first test.

What the tests should pin down: by-instance lookup returns only items whose instanceId matches, returned DTOs echo the instanceId sent, update-many applies per id, and my-lists filter on the header user. The MyTodoAppService constructor change elsewhere is formatting only and does not affect these tests.